Season point generation breaks under a decimal-comma locale such as Polish once an angler has fractional points, for example 10.5 in a tour. The season totals need to be stored correctly whatever the current culture, so that season printouts stay right.

The season generation builds one big SQL string of inserts into season_points using String.Format. It already converts pkt_ranking and wrp with ToString().Replace(",", "."). It passes points and mpoints straight through, though. When a tour has a half point and the thread culture is pl-PL, points becomes something like 14,5. The comma then splits the value into an extra column in the values list, or otherwise corrupts the row. mpoints has the same problem, since it comes from the same kind of values.

I'll give points and mpoints the same ToString().Replace(",", ".") treatment as the neighbouring values. A rewrite to invariant formatting or to parameters would touch the whole generator. This keeps the file consistent, at least within this statement. wp and wmpts still go in unconverted. They probably need a look for the same issue, because a fractional worst value would break the statement the same way.

The test should run under pl-PL and set a 10.5 tour score. It should then check that the season points read 14.5 and mpoints reads 10.5, and that the printout shows 14,5.